The fields in ScaleAnimation have cryptic names: `sc` holds the current uniform scale, and `offset` holds a ±1 sign that sets whether the object is growing or shrinking. Readers have to reverse-engineer the pulsing logic. They should have descriptive names, and the behaviour must not change.

ScaleAnimation reads the object's x scale in Start. Each Update it moves that value by `offset * intensity * Time.deltaTime`. When the value passes `1f + limit` it is clamped there and `offset` becomes -1. When it drops below `1f - limit` it is clamped there and `offset` becomes 1. The result is written to x and y, with z fixed at 1. The name `offset` misleads, because the field is never added to anything directly. It is a direction sign. `sc` is just an abbreviation for the current scale. I am renaming them to `scale` and `direction`. Both are private, so no other code or serialized data should depend on them.

This is a pure rename. The clamping comparisons, the starting value of -1, the `intensity` and `limit` fields, and OnDisable stay exactly as they are. The public fields keep their names so inspector values survive. I have considered whether `scale` could shadow anything, but MonoBehaviour has no member by that name. No new test is needed. An existing pulse check, if there is one, should still see the same clamping at both bounds and the same starting direction, which is shrinking.